Box objects in the report viewer are drawn from the wrong geometry. The loader stores each box's position and extent as an offset and a size, but the drawing code reads top-left and bottom-right corner values. Boxes can therefore appear at the wrong place or size, lose their edges or drop shadows, or not show at all. Clipping at the right page edge can also go wrong. Boxes should be drawn, clipped and shadowed exactly where the loader puts them, so that printed and on-screen pages look like the designed report.

Right now draw_BoxObjectInstance takes every coordinate from box.TopLeft and box.BottomRight. It uses them to skip boxes that start past pageWidth and to work out horizDrewWidth with the right-edge clip. It also builds boxRect, intersects it with clipRect, and draws the left, bottom and right lines plus the right and bottom drop shadows. The loader, though, records a box's placement as box.Offset and box.Size. So the corner values the renderer depends on probably don't describe the box the report defines, and every calculation after that inherits the error.

The fix is to take the geometry from what the loader actually fills in. The top-left corner is simply Offset. The bottom-right corner is Offset plus Size, with X + Width and Y + Height. I'll compute both as local TwipPoints, boxTopLeft and boxBottomRight, at the top of the method. A short comment will say where they come from. Every later use in the method then reads from those two locals. The body keeps working in corner terms, so the clipping arithmetic, the zero-width line fallback, the right-line extension when lineWidth is at least 2 * m_twipsPerPixel, and the clipped-shadow shortening all keep their current logic. Only their inputs change.

I could instead rewrite the method in offset-and-size terms throughout, using Size.Width directly in place of BottomRight.X minus TopLeft.X. That would touch every expression and make the comparison `boxRect.Width >= (right - left)` harder to check against what it did before. Another option is to make TopLeft and BottomRight on BoxObjectInstance derive from Offset and Size. I don't know who else reads or writes those members, though. Changing the type's meaning is a wider move than fixing how this renderer reads it. Keeping the derivation local is the smallest change that keeps the rest of the method recognisable.

There are edge cases to keep in mind. A box whose right edge crosses pageWidth must still clip. endResult is now cumulativeInstancesOffsetInPage.X plus boxTopLeft.X plus the width, and a box drawn wholly past the edge must still return early. When clipping leaves horizDrewWidth at or below zero, the method must still bail out. A clipped box must still skip its right line and right shadow, and must still shorten the bottom shadow by DropShadowWidth, because boxRect.Width ends up smaller than boxBottomRight.X minus boxTopLeft.X. Degenerate boxes with zero width or height go down the "draw a line in place of this box" path. Its endpoints now come from boxTopLeft and boxBottomRight.Y, so a horizontal or vertical rule should land where the report puts it.

Drawing is not the only place that uses box corners. The hit test that walks page.getBoxObjectInstance from the top down also built its TwipRect from TopLeft and BottomRight. It has to switch to Offset and Size, or clicks would be tested against a different rectangle than the one drawn. I'll check which TwipRect constructor that picks up, to be sure it reads the second argument as a size. Separately, the viewer gains a ReportSourceClassFactoryName setting that is passed on to the main report document before it loads. Users set it before ReportSource, and it controls which factory produces what the views read. I should probably look for any other renderer or export path that still reads TopLeft and BottomRight off box instances.

A test should load or build a box with a known Offset and Size and check several things. The drawn rectangle's left, bottom and right lines should sit at Offset and Offset plus Size. A box placed so it overhangs pageWidth should be clipped with no right line and a shortened bottom shadow. A zero-height box should render as a single line at its offset. Hit-testing a point just inside and just outside the box's extent should return the box and not return it, respectively.